Assigning a string to Filter on the XtraEditors file dialogs throws whenever the dialogs' own filter parser rejects it, for example when it is not "description|pattern" pairs. The property should simply keep the string it is given and return it unchanged, so that setting it never fails.

Today XtraFileDialogBase keeps Filter in a backing field. Its setter first calls ItemsHelper.ParseFilterString(value, false, false) and only then stores the value, so any string that parser rejects throws at assignment time. The class comment says these settings are handed to the Windows Forms file dialog the component runs. That makes the check a second opinion on the value. It also makes a plain property assignment fail, for example during initialization or deserialization, before the dialog is ever shown. The dialog that actually consumes the string probably handles its format itself, though I still need to check how malformed and null values behave there.

I am making Filter an auto-property. I am not loosening the parse flags instead, because the goal is that storing the value never runs a parser at all. ResetProperties currently writes the field directly. It now assigns Filter = string.Empty through the property, and the rest of its defaults stay as they are. The Base.Helpers using is no longer needed, so it goes.

A test should pin two things. Setting a string with no '|', and null, does not throw, and Filter reads back the exact value. After ResetProperties, Filter is an empty string.